Building a mesh from surface points sometimes merges two different vertices into one. Happens when their X, Y and Z digits read the same once run together, e.g. (1, 23, 0) and (12, 3, 0). Distinct points must stay distinct vertices, otherwise the mesh loses geometry.

The vertex dedup in the surface-point mesh builders keys each vertex with a string. It formats X, Y and Z with round-trip "R" formatting and concatenates them with nothing in between. So (1, 23, 0) and (12, 3, 0) both give "1230" and are treated as one vertex. The comment says round-trip formatting keeps nearly equal points apart, and it does for each value, but the joined string is ambiguous. The texture-coordinate key built from U and V has the same flaw. I'm putting a "|" separator between the fields in all three places. That's the smallest fix and keeps the lookup string-based. It's safe because "R" output for a double never contains "|", so each key splits back into exactly one tuple. A struct or tuple key would also work, but it would mean reworking the table.

The test should pin the collision case. Points (1, 23, 0), (12, 3, 0) and (0, 0, 0) must yield 3 vertices through both FromSurfacePoints overloads that the test calls. I haven't given the texture-key path its own test, so that still needs a look.